The duplicate and delete handlers on this page use local names that mislead or say nothing. In the time-slot duplicate branch, the slot that actually gets added to the playlist is called `timeslot`, and the slot whose slides are copied from is called `newTimeSlot`, which is backwards from what a reader expects. In the delete handler, the selected item is held in a variable named `ii`. I want these names to say what the values are, so the code is easier to follow and nobody swaps arguments by mistake. Behaviour must not change.

In the `ParamDuplicate.DuplicateType.TimeSlot` case, element 0 of `param.param` is cast to `TimeSlotInfo` and passed to `AddTimeSlot`. The same value then goes as the first argument to `DuplicateSlides`, and element 1 goes as the second. The existing comment already says element 0 is the slot added to the playlist before its slides are duplicated. Element 1 is therefore the source of the slides, yet it is named `newTimeSlot`. That name invites someone to "fix" the argument order and break duplication. I will rename them `copiedTimeSlot` and `sourceTimeSlot`, which matches the comment and the order of the calls.

I considered reordering the array or changing the signature of `DuplicateSlides` instead. Both would touch whoever builds the `ParamDuplicate` payload and the manager API, which is far more than a naming problem needs. Keeping the indices and the call order exactly as they are means runtime behaviour cannot change. Only the names get clearer.

In the delete handler, `ii` holds `box.SelectedItem`. It is type-tested against `WrapTimeSlotInfo`, `WrapSlideInfo` and `WrapInteractivityInfo`, first to pick the title and collect GUIDs from `box.SelectedItems`, and again after `_confirm_delete_item` to choose `RemoveTimeSlot`, `RemoveSlide` or `RemoveInteractivity`. I will rename it `selectedItem` at every use. Both if/else chains must be updated together, or the file will not compile.

Nothing else should need to change, since these are method locals. I still want to search the file for any other stray use of the old names before finishing. A test, if one is written, should pin down the current behaviour:
- Duplicating a time slot adds element 0 and copies slides from element 1 into it.
- Deleting a selection of time slots still skips default slots when collecting GUIDs.
- Slide and interactivity deletion still route to their matching remove methods.